The comments in the Conductors class point to other code by names that no longer exist, such as "BVN.2" and "GuideProject/VNN". A reader following IsVertical, Length or the guide project's grid-column aliases cannot find the code those comments mean. The references should use the current descriptive names, matching how the rest of the codebase now cites them.

The doc comments on IsVertical and Length say these names serve the renumbering in BVN.2. The comment above the Ze_Re and Ze_Im properties says GuideProject/VNN names the grid columns with nameof. Elsewhere in the project these numbered and path-style references are being replaced with descriptive partial names. The enum comments, the UG and PrjConstants summaries and a test comment now cite BVN.SoilEditorsGraphs and A/VNN.GuideExport where they used to cite BVN.2 and GuideProject/VNN. Unless this file follows, its comments point at names nobody can search for. So the fix is to swap in the same names used elsewhere: BVN.SoilEditorsGraphs in both summaries and A/VNN.GuideExport for the grid comment.

Only the comment text changes. The properties, the NotMapped attributes and PoReg's exception message stay as they are. No behaviour changes, so there is nothing for a test to pin down. A project-wide search for any remaining "BVN.2" or "GuideProject/VNN" in comments is the useful check.